The function message list is meant to show only the latest 20 lines, but it keeps growing during a session. Each event can add more than one line while the trim drops only one. The list should never hold more than 20 entries, keeping the newest.

In both handlers, one for PC->AD盒 and one for AD盒->PC, new lines are appended to FuncMsgList. Then a single `if (FuncMsgList.Count > 20)` removes only the entry at index 0. The comment in the PC->AD盒 path says two lines were just added. Once the list is full, each such event therefore leaves it one entry longer, so the cap never holds. The AD盒->PC path probably adds two lines the same way and has the same flaw.

I could call RemoveAt twice, but that ties the trim to how many lines each handler appends, and it breaks the moment that number changes. RemoveRange would need care about the list type. Turning the `if` into a `while` fits the existing form and trims to 20 whatever was appended. Removal is only from the head, and 20 is larger than the lines added per event, so the line passed to ScrollIntoView is never removed. A test should fire many events in both directions, then check that the count stays at 20, that the oldest lines go first, and that the newest line stays last.